The worklog code keeps its date-label logic and its ID-list cleanup in a catch-all worklog helper class. That class mixes calendar work with general utilities, and we want it retired so each piece lives in one shared place that the rest of the site also uses. The worklog list page still calls the old class for the weekday in its date labels and for cleaning the selected IDs in its bulk actions. It must keep working the same once the old helper goes: same labels, and the same delete, pin, publish and date-shift behaviour on the selected logs.

Right now the page does two things through WorklogHelper. FormatDt parses the bound value, prints it as "MM-dd" and adds the weekday from WorklogHelper.Week in parentheses. The bulk handlers each read Request["hf_ids"] and skip empty input. They pass the string through WorklogHelper.FormatIds and put the result into an "id in (...)" clause restricted to the current uid, then rebind lv_logs. Six handlers use FormatIds: delete, set or clear istop, set or clear ispub, move logdate back one day, move it forward one day, and set logdate to a chosen day.

The cause is structural, not a behaviour bug. Weekday naming is calendar logic, and CldHelper is the calendar helper, so Week should come from there. FormatIds is a generic string utility, so it belongs on the new general Helper class next to caching, config, alerts, encryption and mail. Another page with the same FormatDt pattern, and the daily summary column that uses Week, are moving to CldHelper.Week the same way. This page should match so no caller still points at WorklogHelper.

I could leave WorklogHelper as a thin shim that forwards to the new homes and keep every call site as it is. That would give two names for the same thing and leave the old class alive forever, which defeats the point of the split. Changing the seven call sites here directly is small and mechanical.

The risk is behaviour drift. Helper.FormatIds has to accept the same hf_ids shapes and return the same comma-separated form WorklogHelper.FormatIds did, because its output goes straight into the SQL text. I still need to look at its body in the new Helper class and confirm it exists with a matching signature. CldHelper.Week must return the same weekday text as before, or the "(…)" suffix in the list changes. I also need to search the whole project for any other WorklogHelper references before the old class is removed. Otherwise the build breaks somewhere I haven't touched.

A test should pin FormatDt's output for a few fixed dates and check it is unchanged after the switch. It should also run Helper.FormatIds on representative hf_ids strings, such as a single id, several ids, and any stray separators the hidden field can hold, and compare the results with the old function's output. A quick manual pass over each bulk action on the list page should show the same rows affected for the current user as before.